A SpinFlinger set up with a custom spin speed, such as a negative value for reverse spin, does not keep that speed once the level starts. The speed set beforehand should hold, so that designers can configure flingers that spin at other speeds or in reverse.

In Spin2D, SetSpeed writes the speed straight onto the HingeJoint2D motor, but it never records it in m_Speed. Going by the new comment, Start applies m_Speed to the joint. A speed that SpinFlinger passes in before Start runs is therefore probably overwritten by the stored default when Start fires. The motor ends up at the old value, and the flinger's m_SpinSpeed is lost. The smallest fix is for SetSpeed to also store speed_ into m_Speed. That way Start reapplies the same value and keeps its current role. I prefer this to reordering Start or adding a "speed was set" flag. Calls made after Start still work, because they write the joint directly as before.

The test should set m_SpinSpeed to a non-default negative value, -50, through PlaceWith. That covers both direction and magnitude. It should run one frame so Start has fired. Then it should assert that the child Spin2D's HingeJoint2D motor.motorSpeed equals -50. The existing capture-and-fling checks stay in place after that assertion.